The classroom test suite never plays a mission from start to finish the way the README tells a player to. A regression in placing cheaters, copying answers, linking them to a target, grading or saving the grade could go unnoticed. I want a test that follows the README's walkthrough on the MapTEST2 mission. It should check that the mission ends with an A+ on the debriefing stamp, that the A+ grade is stored, and that no errors are logged.

The existing ClassroomTests use helpers like Open, Place, Commands.Run, PlayerLoop and Debriefing. Each test checks one piece, such as equipping a second skill in its tutorial. None drives a full mission through real taps to a grade, so I am adding one end-to-end Fact. It opens MapTEST2, places the Nerd, Cheerleader and Jock on EmptyPlace, clicks StartButton and runs two frames so play begins. Then it taps the Nerd, the middle-left radial piece and Neutral1 to copy answers. After a wait it taps the Nerd, the middle radial piece, Neutral1 and Target1 to link them over.

I assert that each tap command returns an empty string. That way a missing object or a bad path fails right at the step that broke, not later as a confusing grade mismatch. The waits of 8 and 10 are probably enough for the copy to finish and the debriefing to appear. I need to confirm that against the mission timing. The test checks both the visible stamp text, "GRADE:A+", and the stored grade from StorageManager against Config.Mission.grades.APlus, because the screen and the save could drift apart. TestGame.AssertNoErrors then catches any logged errors.